The continuity screens need to write a region and group onto a unit of the service-order register (`uc` of the database table_lc), keyed by its billing unit. The unit record today carries only what frmCalcNivelTensao reads, so these screens have nothing to write with.

Today entidadeUC is a minimal record. It holds only the fields frmCalcNivelTensao reads through entidadeOs.entidadeUC, such as DATA_CORTE, DATA_DESLIGAMENTO and DATA_HORA_USUARIO, and a field left Nothing means no filter. The continuity screens have to set REGIAO and GRUPO on the `uc` row whose unid_id_fatwin matches the billing unit. The record has no member for either value or for the key, so a repository update has nothing to bind.

I am adding GRUPO, REGIAO and a nullable UNID_ID_FATWIN to the same class instead of creating a second entity for the same table. This keeps frmCalcNivelTensao working unchanged. The key stays Integer? so that Nothing still means no filter on reads. I am also widening the summary to say which database the table lives in and who writes these fields.

The repository update goes alongside. It writes only regiao and grupo, filtered on unid_id_fatwin, in the `uc` table of the database the table_lc setting names. A test should check that only that unit's row changes. The case where UNID_ID_FATWIN is Nothing probably needs a look, since the query then matches nothing.